The legacy password-scrambling and hashing helpers in the MySqlClient DbCommunication code are hard to read. Locals have opaque names like n30, d31, num3, n3 and r2. In Hash, the second accumulator is called result and both accumulators carry a "//result" comment, so it is unclear which value is which half of the output. There are also redundant casts. Please make OldEncrypt and Hash readable, with names that say what each value is, so the code can be reviewed and maintained. The output of every routine must stay exactly the same, since it has to match what the server expects.

OldEncrypt and Hash reproduce fixed arithmetic. OldEncrypt combines OldHash of the seed and of the password, reduces the result modulo 0x1ffffff, and steps two state values s1 and s2 once per seed character. For each character it turns s1 into a fraction of that modulus, scales it into the range starting at 64, and stores the result as a char. Hash walks the string, skips spaces and tabs, and folds each character's low byte into two accumulators. It then masks both with 0x7fffffff and returns them as a two-element array. None of this logic is wrong. The problem is readability: n30, d31, num3, n3 and r2 say nothing about what they hold. Worse, Hash names its second accumulator result while both accumulators carry a "//result" comment, which hides the fact that they are simply the two halves of the returned pair.

I want a purely cosmetic change. In OldEncrypt, the modulus becomes maxValue, the per-step ratio becomes fraction, and the byte written out becomes scrambled. In Hash, the mask becomes mask, and the accumulators become part0 and part1 to match the indices they fill in the returned array, parts. Once the names carry that meaning, the misleading comments can go. I am deliberately not restructuring the loops, changing the types or pulling the constants out. Any of that risks altering the output, and the output must match the server byte for byte.

I also want to drop a few casts, and each needs checking. Dividing by maxValue without the explicit double cast still works, because the left operand is already a double, so the long divisor is promoted and the quotient is identical. In Hash, 0xff & s[i] without the (int) cast still promotes the char to int, and the result is then widened to long, so the value is unchanged. In OldHash, assigning s[i] directly to temp is an implicit widening of a char, which gives the same value as the old cast. Nothing else in the file needs to change, because every rename is local to its method. The public signatures and the returned arrays stay as they are.

Since the goal is zero behavioural change, a test should pin known outputs. It should record the values returned by Hash, OldHash and OldEncrypt for a handful of inputs, including strings with spaces and tabs (which are skipped), a single character, and a longer seed, and then assert that they are identical afterwards. It should also confirm that OldEncrypt still returns a null or empty password unchanged.